The invoice lookups return their audit-log wrapper through a `ref` parameter. Every caller therefore has to pre-initialise a throwaway variable, even though the value going in is never meaningful. The wrapper should be a pure output of the lookup. That makes the intent clear, and the compiler then guarantees it is always set.

Today the claim-deletion path calls `admin.getInvoiceWithTrans`, and the chart-number lookup calls `admin.getInvoice`. Both pass a local `AuditLog_RecordAction.AddWrapper` (or a list of them) that is set to null first, only because `ref` demands a definitely assigned argument. The value going in plays no role that I can see; it only carries something back out. I am changing the wrapper parameter of these admin methods to `out`, and every call site has to switch keyword with it. That includes the listing code elsewhere that calls `getInvoice` twice with the same wrapper. Leaving `ref` and documenting the convention would keep the misleading contract, so I prefer `out`.

The catch is that `out` forces the methods to assign the wrapper on every path, including when no invoice is found and they return null. I need to check that each early return sets it. Callers start from null, so no incoming value is lost. The existing `= null` initialisers become redundant but are harmless. A test should confirm two things: a missing chart number still yields a null invoice without throwing, and a valid one returns the invoice with its wrapper populated as before.